The hydrograph collection in the hydrology report renders as a filled area chart. It should be a plain line chart, so that overlapping hydrographs in a collection stay readable instead of hiding one another. The chart header that shows the element's label also refers to TextShape ambiguously, and that reference should resolve to the TeeChart type.

Right now the report builds the hydrograph collection's graph section as an XtraReportGraphSection with ChartType.AreaWithLines. The graph width, scaling and disabled legends around it are fine as they are. A filled area style stacks shading over several hydrographs, which is probably why readers can't tell them apart. A line chart suits a collection of time series better, so I only change the chart type to ChartType.Line and keep the rest of the section setup as it is. Restyling series individually would be more involved and isn't needed.

The header code casts chartControl to LineChartControl and sets its header text through "as TextShape". A bare TextShape may not resolve to the type meant here, or may be ambiguous with another namespace. I fully qualify it as Steema.TeeChart.TextShape. That keeps the header assignment pointed at TeeChart's shape. The existing assumption stays: if the header is not a TextShape, the "as" cast yields null and the assignment throws.

A test should check that the generated report section uses the line chart type and that the chart header text equals ElementLabel.